The channel read and predict calls in the predict engine still pass their results as ref arguments. Channel GetData and IDataPredict.GeneratePredictData now return their values through out parameters, so the engine no longer builds against them. The callers need to match the new out-based signatures.

In the predict engine, the loop over the last PredictInputDataNum data numbers pre-initialises d, ds and filter. It then calls GetData on the channel with ref, and adds a Point only when the status is DataStatus.VALID. After that it calls calculator.GeneratePredictData with ref result and sets result to null when the call returns false. The channel GetData and IDataPredict.GeneratePredictData signatures now use out, and the CSV writer's GetData calls are moving to out as well. C# will not accept ref where out is declared, so these two call sites have to change. Passing out is the only fix that fits the new contracts, and it also makes clear that the callee always writes the values.

The pre-initialisation of d, ds and filter becomes unneeded. I keep it anyway because it does no harm, and I am not trying to reshape the loop. The existing fallback of nulling result on failure stays as it is. A test should run Setup and Execute on a rising slope source. It should check that LinearSVR continues the line over the predicted numbers and that an unknown algorithm name gives no prediction.